Test play can only click on-screen text. It has no way to aim the player's view at a world point or walk the body to a spot inside its sub. The ladder test uses a hand-tuned look-up-and-walk sequence that only works from the fixed print spot. When the sub can be driven somewhere else, that sequence breaks. Tests need a reliable way to turn toward a target and walk to a sub-relative point, so longer scenarios can be scripted: opening a door, taking the driver's seat, driving the sub, walking back to the ladder, and respawning.

Right now the Play helpers give me Run for device commands and a click-on-text helper that finds a label, moves the mouse there and clicks. The old ladder test aimed by sending a fixed Look amount of 60 / sense and then walking forward. That guess holds only while the body starts exactly at the print spot with a known heading. Once the sub moves and the body has gone through a door and a seat, the starting pose is unknown. So I need closed-loop helpers that drive the real input actions, not helpers that teleport transforms.

For facing, I work out the yaw and pitch from the head to the target. I take the signed differences from the body's eulerAngles.y and the head's local x using Mathf.DeltaAngle, so wrap-around is handled. I divide by EscapeMenuSettingsPage.sense to get a Look amount, hold it for one frame, release it, and format the command invariantly so a comma-decimal culture can't break it.

Walking works in the sub's frame, because the sub may have moved or turned. Each step I re-face the target at head height, so pitch stays level, then push Move for a few frames. I loop until the horizontal distance is at most 0.15, capped at 60 steps so a blocked path can't hang the test. After the loop I assert arrival and report the local position if the body is stuck. The rewritten body test should check that the ladder climb happens in sub-local coordinates after driving the sub at least 10 forward in z, and that the reprint lands at the same sub-local spot.